The parameters manager always resolves its device brick under the hard-coded "FORTIS" domain. A kernel running under any other domain id therefore reaches the wrong brick, or none at all. Each kernel domain should resolve its own device brick, so the manager works outside the FORTIS domain.

Today the constant deviceBrickId is built by concatenating the literal "FORTIS#" with DeviceBrickPath. The caller passes it to the elements provider, so the lookup is pinned to one domain whatever this.kernel.DomainId says. The caller already wraps the id in string.Format(…, this.kernel.DomainId), and its comment describes the id as a format string completed with the domain id. So the cleanest fix is to make the constant itself a format string whose leading placeholder takes the domain id, followed by DeviceBrickPath. That is better than building the id inline at each call site. Another presenter does it that way with kernel.DomainId + "#" + DeviceBrickPath, but a format string keeps this class's single definition.

One edge case is the separator. The old literal had "#" after FORTIS, and the new prefix is only "{0}". I need to check whether DeviceBrickPath starts with "#" or whether DomainId already carries it, so the resolved id keeps the FORTIS#… shape. The caller also refers to this.deviceBrickId, which does not compile against a const, so it must use deviceBrickId directly. The job tests should confirm that the drive brick still resolves under the FORTIS kernel.